When an edit box's update delegate rewrites a value set through setValue (for example, trimming padding from a name), the stored value and the change delegate get the rewritten value, but the box still displays the old text. The display should match the value that is actually stored.

Right now setValue works out hasValueChanged before it runs myValueUpdateDelegate. It assigns the delegate's result to myValue and hands that to the change delegate. The text on screen, though, stays as it was before the delegate ran, so a trimmed or normalised value sits behind untrimmed text. The doc comment even spells this out. The cleanest fix is to push the rewritten value to myValueText right where myValue is reassigned, using setTextAsIs so the text shows exactly what was stored with no further processing. That way the refresh only happens when a delegate exists, and a value with no delegate takes the same path as before. I am deliberately not moving the hasValueChanged computation, so change detection keeps comparing against the pre-delegate value. I'll rewrite the doc comment to match.

A test should set a trimming update delegate on a real edit box, such as the properties window's name field. It should pass in a padded value and check that both getValue and the child "Text" object report the trimmed value. It also needs to clear the delegate afterwards so other tests are not affected.